In the error logger, the `Log` method uses a local boolean named `Token`. It sits right next to the `Token t` parameter and the `Token` type, so it reads as a type or object rather than a yes/no decision. Rename it so its purpose, deciding whether to link the new error to the token, is clear at a glance. Behaviour must stay exactly the same.

Right now `Log` declares `bool Token = false` and sets it to true in the branch that handles a token-bearing property. That branch first scans `tplProp.tokenErrors` and returns early on a duplicate with the same token and message. After the `Error` is built and added to `Errors`, the flag decides whether a `TokenError` wrapping the new error and `t` goes into `tplProp.tokenErrors`. The comment there says this link is what the duplicate check and `ClearRuntimeErrors` rely on. The trouble is only the name. A bool called `Token` shadows the type name inside the method and sits beside the parameter `t` of type `Token`. A reader easily takes `if (Token)` for a null check or a type reference.

I'll rename it to `addTokenError`, which states the action it gates. The other way is to drop the flag and repeat whatever condition guards the token branch. That would duplicate logic and could drift apart. It is a local, so its declaration, its one assignment and its one use are the only places to change. Nothing outside the method is affected. The existing duplicate-suppression and runtime-clear behaviour should still pass as before. No new test is needed.